TokenRunSpace carries a pile of one- and two-letter alias members, such as A and a for its scheduled items, aO for GetProcessFlow and aT for Reset. They duplicate the descriptive methods and make call sites like the transporter's loading and unloading paths hard to read. Remove the cryptic aliases so every caller uses the named members, with behavior unchanged.

In the transporter, both the loading and unloading start paths build a ScheduledItem, set its handler and the TransferToken as its state, and register it on the token run space through A(item). OnLoadingDelayElapsed and OnUnloadingDelayElapsed drop it again through a(item). In TokenRunSpace those two are plain forwarders to AddScheduledItem and RemoveScheduledItem, so switching these four call sites to the named methods changes nothing at run time. I pick AddScheduledItem and RemoveScheduledItem over the other forwarders, AttachScheduledItem and DetachScheduledItem, because those two are the real implementations that touch scheduledItems directly.

The other short names go away in the same pass: aM, aO, ao, aR, aT, at, aU, C and c. Every caller of them has to move to GetStatistics, GetProcessFlow, GetEntity, IsActive, Reset, GetPreviousLink, GetNextLink, SetPreviousToken and SetNextToken. The interrupt step is one such caller, with its aO() and A(scheduledItem) calls, and other callers probably need the same treatment. The comment about the ProcessFlow links should name the real methods instead of at, aU, C and c. There is one trap: GetNextToken and GetPreviousToken are swapped against their names (GetNextToken reads the previous link, GetPreviousToken the next). Each caller has to map to exactly the method the alias forwarded to, not to whichever name looks right. A build is the main check. A test that loads and unloads with a delay should still find the item in the token's scheduled list and see it removed when the delay elapses.